The UI test helpers make every test queue an answer in advance for each message box the form might show. That is awkward when a message appears at an unpredictable moment, such as a grab failing during continuous mode. Message boxes should instead be closed automatically and their text recorded, so tests can simply assert on what was seen.

Right now the only way to get past a message box is `AnswerMessage`. It adds an entry to `s_answers` that matches forms whose type name is "MessageBoxForm" and clicks their first button. Answers are used in order, so a test has to know exactly when each message will pop up relative to the other dialogs. That doesn't work for an error raised from the timer in continuous grab mode, or for tests that want to check `Ui.Seen` for "ErrorCode=1". I'm dropping `AnswerMessage` and handling message boxes in the dispatcher instead. A queued answer still wins. Otherwise, when `text` is non-null, which is probably the case only for a message box whose text has already been recorded, I click the first `Button` found on it.

The final `else` branch still covers other unexpected forms, and I need to check what it does. Any callers of `AnswerMessage` have to be removed, because otherwise they would no longer compile. The tests should pin down a few things. An error message shows up in `Ui.Seen` and the form recovers. A clean start sees exactly `dialogLicence` and `Form_BROWSEIN`. Queued answers for other dialogs still run in order.